When a due calculation cycle runs and finds nothing to pay, its cycle transaction should still end up marked completed with today's end date. Otherwise the run looks unfinished, even though the cycle has actually run.

The existing test for due and not-due cycles checks that the due cycle gets exactly one CycleTransaction and a fresh LastRunDate. It also checks that the not-due cycle gets no transaction and keeps its future LastRunDate. It never checks the state that transaction is left in. The run path probably sets IsCompleted and EndDate only when there are results to process, and returns early on an empty run. That would leave the transaction looking open. I still need to confirm where that happens.

The fix belongs in the run itself. The transaction should always be closed, whatever the run finds, rather than skipped or deleted when there is nothing to pay. In the test I add one assertion on the due cycle's transaction: it must exist, have IsCompleted true, and have an EndDate later than the start of today. The other assertions stay the same.